The DAL tests build single-row, single-column fake results by hand everywhere as Answer.Rows(Data.Table(name, Data.Row(value))). One test class even keeps its own private helper for this. The noise hides what each stub returns. I want one shared way to express "one column, one value" across all the test files.

Right now the ReturnBatch print/export test stubs ProcReturnsBatchQuery and two batch-detail queries with the full Answer.Rows(Data.Table("ProductCode", Data.Row(...))) chain, only to hand back one ProductCode value. The purchase tests carry a private static One(object) that does the same thing but hard-codes the column name "V". The Backtrack, Bad, Redeploy and after-sales tests repeat the long form too. I'd rather put a Data.One(column, value) next to Data.Table and Data.Row than copy that local helper around, because the column name varies ("ProductCode", "QualityPos", "Name", "V"). It should return an Answer so it fits both the plain-Answer overloads and the lambda overloads of Server.Query and Server.Procedure.

Every call site that has a single table with one column and one row changes, and the purchase test's private One goes away in favour of Data.One("V", ...). Multi-column tables, and answers that carry Outputs, stay in the long form. These tests already assert the returned rows, so they should pass unchanged.